The rover movement command's time arithmetic is cluttered with explicit float casts that add nothing, because the other operand is already a float. The casts, along with the same pattern in sibling commands and UI code, should go so the math reads plainly while every computed result stays exactly the same.

The partial-hours report truncates `hoursTaken` times `moveTimer`, and the per-frame `deltaTimeMod` computes `1.0f` over `hoursTaken`. Both cast `hoursTaken` to float first. The casts are redundant. `moveTimer` is a float and `1.0f` is a float literal, so C# already promotes `hoursTaken` (probably an int) and does the work in float. Removing the casts leaves the same operations in the same order, so the results match bit for bit. I am removing casts only, not rewriting the expressions, so no reviewer has to re-derive the math.

The `hoursTaken == 0` guard stays right after the computation and still forces a one-frame finish. Float division by zero yields infinity rather than throwing, so the order is harmless. The same cleanup goes into the hibernate and inspect commands and a few UI and state helpers where the other operand is already float. A test should pin that 10 planned hours at `moveTimer` 0.45 still reports 4, and that `deltaTimeMod` is unchanged.